The GameManager has a misspelled method, GetNextLeveId, and a local variable, ShuffleVal, whose casing breaks local naming style and whose name says little. I want both fixed so the level-selection code reads cleanly and is easy to search. Behaviour must not change.

GetNextLeveId builds a list of child indexes under buildingSpawn. It works out how many full passes through the buildings have been completed as (CurrentLevel - 1) divided by the child count. It then resets the random source through Extentions.ResetRandom and shuffles the list that many times. The typo in the method name makes it hard to find when searching for "Level". ShuffleVal is PascalCase like a property and "Val" hides that it is a count of shuffles. I'll rename the method to GetNextLevelId and the variable to shuffleCount, and leave the arithmetic, the reset and the loop bound exactly as they are.

The method is private-by-default, so the only caller to update should be the one in the same class that picks a building index. A project-wide search for the old name is still worth a quick check, for string or reflection uses. Extentions is also misspelled, but it is a separate type, so I'll leave it out of this change. No new test is needed. Level selection for any given CurrentLevel should stay the same.